Under Mono, opening the product tab of the configuration page with a remote assemblies web service configured kills the process. It should not. The tab should still list the local assembly versions, even when the remote ones cannot be reached, and it should work the same way on Windows and on Unix paths.

GetExecutingAssemblyLocation takes the CodeBase URI and cuts it at the last slash. It then skips past the first "//" plus one more character and turns forward slashes into backslashes. That only works for a Windows-style "file:///C:/..." URI. On Mono the path is "/..." under Unix, so the leading slash is dropped and the backslashes break the path. Letting Uri give the LocalPath and taking Path.GetDirectoryName of it is the natural fix, and it gives the right native path on both platforms.

GetAllAssembliesVersions calls Assembly.LoadFile on every file the search pattern matches. The try block is meant to skip non-assemblies. Under Mono, though, loading something like a .exe.config from the shadow-copied bin ends the process rather than throwing, so catching cannot help. I'll filter before loading, keeping only .dll and .exe files and comparing case-insensitively. The search pattern callers pass probably still needs a look. A test should set AssembliesWebServiceLocation to an address that does not answer and open QUERY=PRODUCT_FORM. It should then check that the page renders and still labels Selnotec.Workflow.Web.UI.Configuration.